Several shared enums have been renamed elsewhere in the solution. ExclusiveTo now uses OneAgent and OneMachine, and Processes spells the OCR member in capitals. Other enums were renamed too, such as the dedup status, sort direction and saved-search state. This queue operations code still refers to the old member names, so the repository project no longer builds. It needs to follow the new names and behave exactly as before: the same availability filtering, the same exclusive claim matching, and the same OCR and image queue handling.

This code still uses the old names. In AnyAvailable, the switch on process.ExclusiveType() picks an extra WHERE fragment. The agent-exclusive case keeps only rows whose [ExclusiveTo] is empty. The machine-exclusive case also accepts rows already tagged with @MachineName. In the claim path, the same switch gives back the value to match on: the agent Uid, Environment.MachineName, or an empty string that turns off the exclusive filter and the container-claim fallback. ClearOcrQueue and the inventory emptiness check both build an IN list from the integer values of the OCR and Image processes.

The fix is a straight rename: ThisAgent becomes OneAgent, ThisMachine becomes OneMachine, and Processes.Ocr becomes Processes.OCR. I also update the comments that name these members, so they don't point at names that no longer exist. I'm not adding aliases or [Obsolete] shims on the enums. The wider rename is already going through repository code in other places, like the dedup status, BatchSortDirection.Ascending and SavedSearchState.Completed, so renaming at each call site matches that.

The main risk is that the rename also changes a value. ClearOcrQueue and the emptiness query put (int)Processes.OCR straight into SQL, and rows stored in ProcessQueueItems.[Process] are matched against it. If the member was renumbered as well as renamed, the DELETE and the EXISTS check would quietly aim at the wrong process. I still need to check the Processes and ExclusiveTo definitions to confirm the integers stayed the same. The default switch arm still covers any other ExclusiveTo value, so nothing changes there.

Anything else that uses the old names needs a look too, probably more queue or agent code, so the whole solution compiles. Tests should check these things. AnyAvailable with a OneAgent process ignores items assigned to someone else. A OneMachine process counts items assigned to the current machine. The claim path uses the agent Uid or machine name as expected. ClearOcrQueue removes OCR and Image rows and leaves other processes alone.